Today LowMonitor's main window only shows character data taken from live capture. There is no way to drop a saved AMF reply file onto the window and see the character it holds. Dropped .amf files should be read and shown, and other files should be skipped.

The MainWindow designer code sets up the tab control, the text boxes and the size limits. It never turns on AllowDrop and subscribes to no drag events, so Windows does not offer a drop target. I need to set AllowDrop to true in InitializeComponent and wire DragEnter and DragDrop to form_DragEnter and form_DragDrop. Those handlers still have to be written in the form's code file. DragEnter should set Copy when the data carries FileDrop. DragDrop should keep only files ending in .amf and pass their bytes to the same parsing path that captured replies probably use. Output then comes back through the timer's console draining.

I'm registering the handlers in the designer, the same way the other events there are wired, rather than overriding OnDragDrop. The test raises OnDragEnter and OnDragDrop directly, so the handlers must be subscribed for them to run. The test should check that AllowDrop is true and that the effect becomes Copy. It should also check that "ドロップ勇者" from me.amf appears in textBoxMain while "別人" from other.txt does not.